The Silverlight grid control still imports the RalleLio.WPF namespaces. It also raises its tooltip notifications through two fields with unclear names, n and o. It should build without the WPF code, and handlers on ToolTipShow and ToolTipShown should plainly run when the tooltip shows.

Right now the tooltip path sets isTooltipCursorChange and then calls this.n(this, args) if n is not null. OnToolTipShown does the same with this.o(sender, args). What n and o are is unclear from their names. Readers, and anyone checking subscriptions, cannot tell that these are the ToolTipShow and ToolTipShown events. I'll raise the events by their own names and keep the same null checks, so nothing is invoked when there are no subscribers. The ordering stays as it is: the flag is still set before handlers run, and OnToolTipShown still forwards its sender argument rather than this.

I'm also dropping the using directives for RalleLio.WPF and RalleLio.WPF.Controls. The types this control needs, such as the hierarchy-item event args, GridCell, PropertyBag, BoundItemsCollection and the groups header, now live in RalleLio.Silverlight.Controls. Any remaining reference to a WPF-only type in this file still needs a look so the build doesn't break. A test should subscribe to both events and assert they fire with the same args, and that ToolTipShown receives the caller's sender.